The limited-time recharge dialog and its reward list items don't take part in localization the way our other top-layer dialogs are being brought in line (name plate, modify player info, loot shop, particle rank, mark-up outline). The countdown, item names, descriptions, progress and counts can show the wrong language. I want every element this dialog and its items look up to go through the language-aware path, so the dialog shows correctly in every supported language and the buttons keep working.

In `_D_Top_LimitTimeRecharge.InitRef`, the countdown text comes from a plain `transform.Find<JDText>` call. In `_LimitTimeRechargeItem.OnCreate`, all nine references come from plain generic `Find` calls: the texts, the two images, the two buttons and the `UnGet` GameObject. None of these lookups says it belongs to a localized node. That is the gap. The sibling dialogs are being switched to pass `isLanguageText: true` to the same generic `Find`, so I'll follow that pattern and not invent a separate localization hook for this one dialog.

I'm setting the flag on every generic `Find` in the file, not only the `JDText` ones. The other dialogs do the same for `Button`, `Image` and `GameObject` lookups, and a uniform rule is easier to keep than deciding node by node. Still, I need to check what the `Find` helper actually does with the flag for non-text types. If it expects a text component under the node, then `_icon`, `_iconQua`, `_btnItem` and `_btnGetReward` could resolve differently or come back null. The non-generic `transform.Find("Main/Scroll View")` passed to `ListView.Create` stays as it is, because it only hands over a Transform.

`_btnItem` and `_icon` point at the same path, `ItemIcon/Icon`, and `_btnItem.onClick` gets a listener right away. So a null there would throw in `OnCreate`. A test should open the dialog under a non-default language and check several things. The countdown and item texts should show localized strings. Every reference should be non-null. Clicking the item icon and the get-reward button should still fire their handlers.